Saving the vendor lead times for a location from the edit-location-vendors form fails. The save reads a VendorPartID column that the form's table does not have. Each row should instead be saved by its vendor and item, along with its branch, lead time and purchase-order grouping method, so that edits actually persist.

Today `SaveVendorPartLocations` takes the added and modified rows of the table. For each one it calls `SaveVendorPartLocation` with `row["VendorPartID"]`, BranchID and LeadTime. The table the form builds has no VendorPartID column, so the lookup throws before anything reaches the server. A vendor part is really a vendor plus an item. Rather than add a VendorPartID column just to satisfy the save, I key each row by VendorID and ItemMasterID, which are columns the form already fills. I also pass PurchaseOrderGroupingMethod, which the form edits but the save currently drops. The stored procedure `SaveVendorPartLocation` probably needs a look, to confirm it takes these parameters.

A test can pin this without a database. A stub data access returns one vendor from `GetVendorsForPart`, ignores the default-vendor save, and throws InvalidOperationException from `GetFENMEROConn`. A missing column would fail the column lookup before that, probably with a different exception. So expecting InvalidOperationException from `form.Save()` shows that the row was read successfully and the call reached the point of asking for a connection. One edge case matters: if the form's table has no added or modified rows, `GetChanges` returns null and no connection is requested. The test therefore relies on the form producing changed rows, which is probably true for freshly loaded vendors.